Reading a setting while a substitution engine is set rewrites the stored values with the expanded text. After a Get, the placeholders are lost, and a later Save writes the expanded text to disk. Copying a setting or a whole settings list is not a real copy either: the copy shares its values with the source and drops the description, so editing a clone changes the store. Lookup by key is case-sensitive, even though the list treats keys that differ only in case as the same. Reads should leave stored data untouched, copies should be independent and keep their descriptions, and keys should match without regard to case.

Today the Setting copy constructor copies the name but assigns the source's `Values` list directly and never sets `_description`. The `AllSettings` copy constructor builds a Setting per entry with that constructor, so a cloned list shares every value object with the store. `Get` filters with `q.Key == key`, which is case-sensitive. When a `SubstitutionEngine` is present, `Get` writes each substituted text into `foundSetting.Values[i].Text`. Because `foundSetting` is the stored entry, placeholders such as `%RENRAVIK_GAMES%` are overwritten in place.

I make the copy constructor deep. It copies the description and builds a new `Value(v.Name, v.Text)` for each entry. This fixes list clones as well, since they go through the same constructor. In `Get` I copy the found setting before substituting, so the caller gets expanded text and the store keeps its placeholders. I could expand into a local string instead, but callers expect a whole Setting back, so copying is simpler. Key matching becomes `OrdinalIgnoreCase`, in line with the case-insensitive uniqueness the list's `Add` keeps. `SingleOrDefault` still throws if two entries match. That is probably only possible for entries that get into the list without going through `Add`, which still needs a look.

`Remove` calls `Get` and then removes by reference. Once `Get` returns a copy, that reference no longer matches the stored entry, so I remove by the found setting's stored key instead. I still need to confirm that `RemoveAll` exists on the list type. Tests should check three things. First, a clone edited after cloning leaves `GetValue` unchanged and keeps the description. Second, a lookup with a different case finds the entry. Third, after a substituted read, `Save` still writes the raw placeholder text to the file.